The MHTML report has no test covering the device/software difference section. When the report runs with a difference flag and an earlier comparison period, I want it checked that added and removed devices and software are marked with their date and "追加" or "削除". This guards that output against regressions.

The existing tests in this class build arguments through ReportRun.Args, parse them with Property.Parse, and run ReportRun.Instance against the archive server fixture. None of them exercises the difference output. To get a comparison I have to replace the -output_period_s: argument that Args supplies with an earlier date, 20231201, and add -diff_device_software. I remove the old argument instead of appending a second one, because two of them would leave it unclear which one the parser keeps. The run should write SRV01_202401.mht for machine 101, and ReportRun.Instance should report exactly one produced section, OutputDiffDeviceSoftware.

For the checks I pull the main.html part out of the MHT and HTML-decode it, so the Japanese labels compare as plain text. The test needs to pin down both directions on devices: USB0 marked as added and KBD0 marked as deleted, each on 01/15. It also needs one software addition, Backup Agent. These expectations probably depend on what the fixture seeds in the archive for that date, and that still needs a look. Each regex requires the name cell to come before its marker cell. I am assuming each name sits on the same line as its marker, because by default "." does not match a newline.